Several handlers and reset helpers in this Module1 code still cast values to types they probably already have. The date-time change handlers cast pResult to int* before writing 0 through it. ResetPositionReport casts the result of GetHeldWayPoint to CWayPoint*. These casts are noise. Worse, they would hide a real type mismatch instead of letting the compiler report it. The goal is for these call sites to rely on the declared types, matching the cleanup going on in the report, plan and holder code, with no change in behaviour.

Each of the four date-time change handlers works the same way. It calls UpdateData on the dialog and reads the control (1123, 1043, 1107 or 1108) with DateTimeGetTime into the CTime at offset 204 or 296. It then stores 0 through pResult after an explicit (int*) cast. ResetPositionReport passes GetHeldWayPoint's result for the holder at offset 12 through a (CWayPoint*) cast into ResetWayPoint. It then zeroes the ints at offsets 20, 24 and 28.

The other call sites of GetHeldWayPoint are dropping the same cast, in the report emptiness check and in the plan reset and emptiness code. So the accessor very likely already returns CWayPoint*, and the cast here adds nothing. For pResult, I still need to confirm in each handler's signature that it is declared as a pointer to an int-sized type. If its element type were wider, a bare store of 0 would write more bytes than it does today. That check is the one real risk. I prefer removing the casts to rewriting the signatures, because the aim is to trust the existing types, not to change them. Without the casts, any remaining mismatch becomes a compile error rather than a silent reinterpretation.

Nothing else in these functions should change. The offsets, control IDs and order of calls all stay as they are. A test should pin down two things. First, each handler still leaves *pResult equal to 0 and updates the CTime at the expected offset. Second, after ResetPositionReport the held way point reports empty through IsWayPointEmpty, and the three counters are zero.